This file no longer compiles against the shared CommonDtmShared library. It imports FactorySettingsOptions as if it were a namespace, and it names the OEM factory-settings mode by a member the enum does not have. I want the offline FDR code building again, with OEM-mode detection working as before.

The file has a plain using directive for CommonDtmShared.FactorySettings.FactorySettingsOptions. FactorySettingsOptions is a type, not a namespace, so that directive is rejected. The check on cgty also compares against FactorySettingsMode.Oem. The other call sites compare against OEMMode, so that is probably the real member name. Both errors block the build. Once they are fixed, the logic under the if stays exactly as it is.

I could fully qualify the enum as FactorySettingsOptions.FactorySettingsMode.OEMMode, as one ImportExport file does. A using static directive is better here. It keeps the short FactorySettingsMode name this file already uses and matches the fix in the drive ImportExport code. I still need to check that bringing the nested types of FactorySettingsOptions into scope does not clash with any other imported name. Other projects are getting the same kinds of fixes, for example SingleEntryPointInformation, AdvancedBoardType and ValueControlType. So a full solution build is the first check. After that, a test should confirm that when cgty reads OEMMode, the OEM branch runs and the OEM flag gets set.